In the boss-kill handling of EnemyBase, the boss's slot in RandomBoxManager.bossPlanes sits in a local named `rnd`. The name suggests a random roll, but the value comes straight from the boss type. Readers can take the piece-counting and unlock logic for a random draw. The variable should have a name that says what it holds, with behaviour left exactly as it is.

Right now, when an enemy of type BOSS1, BOSS2 or BOSS3 dies, a local int called `rnd` is set to 0, 1 or 2 depending on the type. It is then used twice. First it indexes RandomBoxManager.bossPlanes to find the PlaneData for the selected character. Later, once the plane is unlocked, it is assigned to RandomBoxManager.bossIdx. Nothing in that path is random, and the comment already says each boss type maps to its slot. The name `rnd` contradicts that comment and may send someone looking for a random source that doesn't exist.

I'll rename it to `bossSlot` and leave the logic alone. Replacing the if/else chain with arithmetic on the enum, or with a lookup, would tie the code to the enum's ordering, which I'd rather not assume. All six occurrences change together: the declaration, the three assignments in the if/else chain, the bossPlanes index, and the bossIdx assignment. Behaviour stays the same, so the only thing to check is that a kill of each boss type still indexes and records the same slot as before.